Our dimensioning settings objects break the rule that equal objects must hash alike. Two instances that compare equal can produce different hash codes when they hold separate but equivalent lists of primary or secondary values, or separate parameter objects with the same values. This makes hash-based collections unreliable. Deduplication misses real duplicates, and dictionary lookups fail for settings that should match. GetHashCode should be consistent with Equals, so that any two equal instances always give the same hash. The same fix is wanted in the sibling settings class that hashes its length, offset, angle and similar parameters.

Right now GetHashCode combines kind, mode, alignment and second alignment in the usual multiply-and-add chain. For the two lists, the row, column and layer parameters, and the offset and spacing parameters, it uses EqualityComparer<T>.Default. The existing comment admits the mismatch: equality compares the lists element by element, but the default comparer on a List<Parameter> probably just uses reference identity. The same likely goes for Parameter, unless Parameter overrides its hashing, which I'd still have to check. So equal instances built from distinct objects hash differently, and that breaks the hashing contract.

The fix is to hash what equality compares. For each single parameter I'll hash its Value. For each list I'll fold the elements' values in order with Aggregate, using the same multiplier, so order matters just as in an element-by-element comparison. I'm leaving the nested inner settings on EqualityComparer<ParameterSet>.Default. That should delegate to ParameterSet's own GetHashCode, which I'm assuming is value-based like this one; I'll confirm it before relying on it. I'm not writing a separate IEqualityComparer for Parameter or List<Parameter>. Inlining the value hashing keeps the fix local and matches the Value-based form I'm using in the sibling class.

This raises some edge cases. Calling .Value directly means a null parameter, or a null Value if it's a reference type, would now throw where the default comparer returned 0. I need to check that the getters never return null, and that Equals compares exactly Value and nothing else on Parameter. Otherwise the hash could still diverge from equality. Using Aggregate also needs System.Linq imported in this file. The other settings class that hashes GetLength, GetOffset, GetAngle and the rest through EqualityComparer<Parameter>.Default has the same flaw and gets the same treatment.

For tests, build two instances from freshly allocated lists and parameters with identical values, assert that they are equal, and assert that their hash codes match. Also put one in a HashSet and look it up with the other. I'd add a case where the list order differs, to confirm that both equality and hash see them as different. The hash result isn't guaranteed to differ, but the test should show no false match through equality.